Three query helpers on StatusEffectContainer (GetAllTakableEffects, GetSumOfAllTakableEffectValues and GetEffect) carry XML summaries that only restate what their names and one-line bodies already say. Their neighbours, such as the Exists-based check, have none. The helpers should carry no summaries, so the class reads consistently, with behaviour exactly as it is now.

Right now GetAllTakableEffects uses FindAll on the chosen container, keeping effects that are isInvoked and whose statusEffectData.IsEqual(type). GetSumOfAllTakableEffectValues starts from 0f and adds up values. GetEffect builds on GetAllTakableEffects. Each has a summary ("the invoked effects of a type", "0 when there are none", "first invoked effect, or null") that mirrors the code almost word for word. The Exists-based method between them has no summary at all, so the documentation is patchy.

I could instead give every method in the class a summary, but that would add more restating text to keep in sync with the predicates. Dropping these three matches the surrounding style. This touches only comments: the filters, the 0f starting sum and the method signatures stay the same, so callers need no changes. Although no other files change alongside, I still need to check that nothing such as generated docs relies on these summaries. No new test is needed. The build and the existing tests on these queries should pass untouched.